The license cmdlet's output wrapper types live directly under the flat Types namespace, not grouped with the license cmdlets. Group the license output types under a License-specific namespace so related types are organized together and the Types area stays navigable as it grows.

Right now the license cmdlet wraps each result in Types.LicenseInfoV1 or Types.LicenseInfoV2 before calling WriteObject. V1 results go through a check on license.Code when a filter condition applies. V2 results come from WriteLicense, which takes a DataONTAP.Types.LicenseV2.LicenseV2Info and returns false for null. I'm moving the two wrapper classes into a Types.License sub-namespace. That means every construction site in this cmdlet has to name Types.License.LicenseInfoV1 and Types.License.LicenseInfoV2. The filtering and return values stay exactly as they are.

I could add a using alias instead of qualifying each call. But "License" is already the cmdlet namespace segment, and the partial qualification keeps things clear without another import. I still need to update the wrapper class declarations, any other cmdlets that reference them, and any format or type XML files that key on full type names. A test should check that the objects emitted for both API versions report the new full type name and that their formatting still applies.